The pricing tests still click the recalculate dialog's OK button by calling PerformClick on the C1 button itself, unlike the other tests, which go through the shared fixture's click step. The quoted-delivery-weeks check for the project-information page sits with the main-window tests and sets the weeks box's Text directly instead of typing into it as a user would. I want the recalculate dialog clicked the same way as everywhere else, and the two-digit quoted-delivery check kept with the pricing tests. It should type its starting text, so it exercises the page the way a pricing session uses it.

In the pricing test class, the form handler that watches for frmPricingReCalculate marks the form with a Tag of "finished" once btnOk is visible. It then queues, through BeginInvoke, a cast of btnOk to C1.Win.C1Input.C1Button and a PerformClick on it. That ties the test to the control's concrete type and skips whatever the shared ConfigurationFixture.Click step does. The sizing and service tests are moving to that step too. I route the queued call through ConfigurationFixture.Click(f, "btnOk") and leave the visibility and Tag guard as they are, so the dialog is still answered only once.

The QuotedDeliveryWeeksTakeTwoDigits test opens mnuProjectInfo, gets objfrmProjectInfo and finds txtQuotedDelWeeks. For each pair it sets the box's Text, raises OnKeyPress with one character and records Handled. The pairs are "1" then '2', "12" then '3', "1" then 'a', and "12" then backspace. It saves through mnuProjectInfoSave and expects false, true, true, false. The page is the project-details view a pricing session shows, so the test belongs here. When I move it, I seed the box with UserSteps.Type rather than a direct Text assignment. That probably brings the caret and any change handlers in line with real typing, which matters for a length check that depends on what is already in the box. The reflective call goes through ConfigurationFixture.Call, since this class uses that fixture's helpers. The Run call keeps its null and DialogResult.No arguments, and the test saves at the end so no change is left pending on the page.

The old copy has to come out of the main-window test class, or the same name would exist in two places. The edge cases stay pinned: a second digit and a backspace are let through, while a third digit and a letter are dropped. I still need to check that UserSteps.Type accepts a TextBox directly and does not itself raise the key-press path being measured.